The map editor's drag-and-drop code, and the in-game map movement code beside it, name the held piece's saved position and its lift height with a misspelling of "puzzle". Anyone reading or searching the code for puzzle-related logic misses these fields. The naming is also inconsistent: the height field is all lowercase while the neighbouring fields are camel-cased. I want these fields spelled and cased properly and consistently across both movement scripts, with no change in how dragging, lifting, dropping or snapping back of puzzle blocks and items behaves.

The editor script keeps two pieces of state for dragging. The public static Vector3 pizzlePosition holds the position of the block or item under the finger when a drag starts. The private float pizzleheight holds the lift height, set to 2.0, used while dragging. On touch-down over an object whose name starts with EditorItemName or EditorBlockName, the code saves pizzlePosition. It then moves the object to GetMousePosition(pizzleheight) and places the Selector at pizzleheight plus selNear. While the finger moves, it keeps doing the same. On release, every branch puts the object back at pizzlePosition and resets its layer to 9, whether or not MapData.SetBlock or MapData.SetItem was called.

The only problem is the names. "pizzle" is a misspelling of "puzzle", and the neighbouring code already talks about BlockPuzzleName. So grepping for "puzzle" skips exactly the variables that track the dragged puzzle piece. The all-lowercase pizzleheight also breaks the camel case used elsewhere in the class, such as selNear. I'll rename them to puzzlePosition and puzzleHeight.

A plain rename is the right size of fix. I could fold the two fields into a small struct, or drop the static and pass the position around. But the field is public static, and the change should stay behaviour-neutral. The static field may be read by other classes, so I won't change its kind, only its name. The sibling MapMovement class carries identically named fields: its own public static pizzlePosition and private pizzleheight (2f there). It uses them in the same three places: picking up a piece, moving it, and restoring it. I'll rename those in the same pass so the two scripts stay parallel and the misspelling doesn't survive in one of them.

The risk sits in the public static field. Any other script that reads MapEditorMovement.pizzlePosition or MapMovement.pizzlePosition will stop compiling until it is updated. I need to search the whole project for "pizzle" and fix every hit. A compile error is the good outcome here, because it points to each site. Unity scene or prefab data won't reference these names: a static field isn't serialized, and the height field is private and not marked serializable. So no inspector values should be lost. The literal values 2.0f and 2f stay as they are.

Testing doesn't need a new test, since there is no behaviour change. The checks are a clean compile after the project-wide search finds no remaining "pizzle" identifiers, and a manual drag in both the editor and the game. In that drag, a piece should lift to the same height and the Selector should follow above it. After a drop, whether or not it hits a valid block, the piece should snap back to where it was picked up and sit on layer 9.